The waypoint-reached threshold on the car-progress component is a public field, so it shows up in the Inspector and can be changed per instance or from other scripts. It is a fixed tuning value of 8 and should stop being editable, so every car uses one consistent threshold.

Right now the component exposes a public float `wayPointReachedDistance`, set to 8. `FixedUpdate` compares the distance to the next target against it, and when a target exists and the car is closer than that, it increments `numWayPointsPassed` and measures the distance again. Because the field is public and serialized, Unity keeps whatever value a prefab or scene saved. A stray edit there could quietly change how waypoints count on one car. I want a single private constant with the same value of 8, used directly in that comparison. That matches what I'm doing across the other scripts: camera offsets, the name-tag height, the AI speed values, and the car's acceleration and steer angle all become private constants.

The strict less-than check and the recompute after a waypoint passes stay as they are. I still need to look for any other script or saved asset that sets `wayPointReachedDistance`, because once the field is gone those references would break or be dropped. `numWayPointsPassed` stays public. A test should confirm the counter advances just inside 8 units and not at exactly 8.